The SDK code that checks the ASL control's run mode doesn't agree on which enum that mode uses. Different files compare ASLControl.Mode against ModeEnum, AslControlModeEnum, AslModeEnum and OperatingMode. Mode is a single property, so these comparisons cannot all be valid, and the SDK does not build cleanly. Every mode check (instructor, monitor, init, standalone, unknown) should refer to one run-mode enum. The live-send and storage gates must keep behaving exactly as they do now. Stale imports that only served the old references should also go.

In this class, several paths decide whether to push data to clients: the vitals send, UpdateImage, the waveform update and the resend-everything handler. They all use the same gate, and the resend handler also lets PAUSED through. Data goes out when ASLControl.State is SIMULATING, or when it is SIMULATIONSTARTED and ASLControl.Mode is not INSTRUCTOR. AddNote only calls OnStoreLearnerNote when the mode is not INSTRUCTOR. Each of these reads the mode through ASLControl.ModeEnum. Other files check the same property through AslControlModeEnum, AslModeEnum and OperatingMode. ASLControl.Mode has exactly one type, and C# won't compare an enum value against a different enum type. So at most one of these spellings can be right, and the rest are what stop the SDK from building.

The fix is to settle on ASLControl.AslRunMode as the single run-mode enum and point every comparison at it. I'll keep the member names as they are used today: INSTRUCTOR, MONITOR, INIT, UNKNOWN, and the mixed-case Standalone. I considered adding alias enums or casting between the old types so the existing references would keep compiling. I'm rejecting that. Casting between unrelated enums compares underlying integers, and that would quietly match the wrong member if the orderings differ. Aliases would also keep the confusion alive that caused this. One enum named where it is used is easier to read and to check.

Several files reference ASLControl and need the same fix. The helper that handles the VR3 upload compares against MONITOR before storing the lung model. The Pulse-side time check also uses MONITOR. The scalar stamping code checks UNKNOWN. The investigations code checks Standalone, and the sound playlist code checks INIT. I'll do all of them together so no mixed naming is left behind. Further files probably also reference the old names, and I'll search for each of the four old spellings before calling this done.

In this file I'll also replace the namespace import of ScenarioControl with a static import of AltaLor.SDK.FunctionClasses.ScenarioControl. ASLControl probably sits inside that type, and the static import lets the bare ASLControl references resolve. I'll drop the Logging and PatientGenerator.DataModels imports, which nothing here uses any more. The other files have similar leftover imports that only served the old mode types, such as MonAsl, QuickProfileLib and Pulse_Run_Script, and I'll remove those too. I need to check carefully that none of them still supplies something else those files use.

The risk is in the compound conditions. The resend handler negates a conjunction and then ORs in PAUSED. The scalar stamping relies on && binding tighter than ||, so SIMULATING always stamps regardless of mode. I'll change only the enum qualifier and leave every operator and parenthesis exactly where it is, so each gate keeps its current truth table.

Tests should pin that down. In SIMULATIONSTARTED with mode INSTRUCTOR, no OnDataReceived should fire from the vitals, image or waveform paths. In SIMULATING it should fire even in INSTRUCTOR mode. AddNote should store the note in a non-instructor mode and skip it in INSTRUCTOR. The resend path should still emit when PAUSED. Sound data should not be stored in INIT mode. The investigations store should be skipped in Standalone. Beyond that, a clean build across the SDK is the real check that no stray old enum name is left.